Tuning values are hard-coded as bare literals all over the game. For example, the bomb's intro bounce length of 0.3 seconds appears three times in the bomb class. Designers want to adjust timings, limits and similar values from one central place, without hunting through files or missing a copy that then gets out of sync.

Today the bomb constructor sets _bombIntroTimerRemaining to 0.3f. The draw path then uses the same 0.3f twice more: once as the duration passed to AnimationHelper.GetBounce_AlphaAndScale, and once as the divisor that turns the remaining time into progress for CurveBounceWindow.Evaluate. If someone changes one of these literals and not the others, the timer and the curve disagree. Progress stops running cleanly from 0 to 1, and the alpha fade no longer lines up with the scale bounce.

I'm routing all three uses through a single Dashboard.BombIntroTime. That matches how the other tuning values are being moved: menu bomb delays, gravity, particle and text caps, blink timings and audio polling. A per-class private constant would be simpler, but it would scatter the tuning again. Dashboard.BombIntroTime must stay non-zero because it is a divisor. A test should check that progress reaches 1 when the timer runs out.